The lambdas that pick the write-barrier defines for the BoehmGC, BigLibIL2CPP and TinyLibIL2CPP native programs cast their parameter to CompilationRequestConfiguration before reading settings. The casts are noisy, and they would fail at runtime if a different configuration ever arrived. The conditions should read settings straight from the strongly typed parameter while producing the same defines.

Right now the write-barrier-validation condition casts its parameter explicitly before reading SettingsForConversionAndCompilation.WriteBarrierValidation. The write-barriers condition does two separate casts to read CompilationSettings.IncrementalGCTimeSlice and the validation flag. Because the casts are there, the lambda parameter is probably a broader configuration type, and any object of another type would throw. The PublicDefines collection on these native programs is probably already, or about to be, typed so that the lambda receives CompilationRequestConfiguration directly. In that case I can just drop the casts. This is better than keeping the cast and storing the result in a local, because it lets the compiler check the type.

Before relying on that, I need to confirm that the delegate type of PublicDefines.Add on ReusableNativePrograms really takes CompilationRequestConfiguration. If it does not, these lambdas will not compile. The behaviour has to stay exactly the same. IL2CPP_ENABLE_STRICT_WRITE_BARRIERS=1 and IL2CPP_ENABLE_WRITE_BARRIER_VALIDATION=1 should appear only when validation is on. IL2CPP_ENABLE_WRITE_BARRIERS=1 should appear when the time slice is not zero or validation is on. A test should check all of these combinations.